The documents menu has no stocktaking (inventory) document. Staff can enter opening balances, but they cannot pull the current remains, record the real counts and save the result. Saving is what lets a surplus then be booked through an arrival act, so this gap leaves discrepancies unrecorded.

Today the documents menu offers "Приходная накладная" and "Ввод остатков" and nothing for stocktaking. I am registering "Инвентаризация" right after "Ввод остатков" under the same ActionCode.InputOldDrugs, so it opens an InventoryWorkItem. Whoever may enter remains probably should also be able to run an inventory, and reusing that code avoids adding a new permission. The work item, its InventoryPanel and the InventoryDocument are new, and they need a look to make sure they follow the same view/binding conventions as the other document work items.

The test should pin the whole flow end to end. It makes an arrival of 5 units of drug 9108 in Active state, opens the work item and waits for the view to be enabled. Then it clicks _requestRemainsButton and waits until a position for 9108 appears. It checks that ExpectedCount is 5, sets RealCount to 7 and clicks _saveButton. After that it asserts there is no application message and that the document received an Id. Last, it asserts that _surplusButton becomes enabled, because a surplus only makes sense to book after the inventory exists.